Two parsing helpers in ConvertUtils store the result of LuaParse2.ParseString, cast to a Hashtable or ArrayList, in a temporary variable and then return it on the next line. The variable adds noise. The ask is to tidy this up without changing behaviour, so the code reads more directly.

Right now the Hashtable branch handles a non-empty string by calling LuaParse2.ParseString(value), applying an "as System.Collections.Hashtable" cast, assigning that to a local named ret, and returning ret. The ArrayList helper does the same thing with an ArrayList cast, after its early return for null or empty input. The local variable does nothing. It is never checked or changed, so I can return the cast expression directly in both places. The "as" cast still gives null when the parse result is some other type, and the existing comment about null results stays true.

This is only a readability cleanup. The empty-string checks, the use_default handling, and the exception behaviour from ParseString all stay exactly as they are. Nothing else refers to these locals, so no other code needs to change. If I add a test, it should confirm unchanged behaviour: a table string gives a Hashtable, a list string gives an ArrayList, and input that parses to the wrong shape still gives null.